There are two related bugs when building SQL from imported fields. First, if a date-typed field has a value that is not a valid date, the generated WHERE condition has a dangling " AND " with nothing after it, so the query is malformed. Both places that build these conditions fail this way. Second, extracting the alias from a select entry returns garbage when the entry has no " as [" or does not end in ']'. Date fields with bad values should get the same empty-or-null test that other unmatched values get, and alias extraction should return an empty string when no alias is present.

In the loops that build the match condition, each field appends " AND " to result whenever result is already non-empty, and it does this before looking at the value. After that, every branch is supposed to add exactly one condition. The DateTime branch breaks this. It enters on the type alone and only appends Sql.SQLite.Date.CompareExpression if CommonLib.DatesTimes.TestDateStr accepts the value. A bad date therefore adds nothing, and the separator is left dangling before the next field or at the end of the string. Also, a non-empty value whose type matches none of the branches appends nothing too, which leaves the same gap.

I could move the separator so it is added only after a condition is produced. But the existing contract is one separator per condition, and keeping it is cleaner. So I fold the TestDateStr check into the else-if condition and add a final else that appends "(lSql='' OR lSql is null)". That is the same fallback used for unparsable numbers and empty values. A bad date, or any type no branch handles, now produces a real condition. The same loop body appears twice, and both copies need the identical fix. I also update the separator comment, since every branch now appends exactly one condition.

In the alias helper, S is LastIndexOf(" as [") + 5. When the marker is missing, S is 4 and Substring returns an arbitrary slice. If the entry is shorter than 5 characters, the length argument can go negative and throw. I guard the substring with S > 4 and result.EndsWith("]"), and return string.Empty otherwise. S > 4 holds exactly when the marker was found. The EndsWith check matches the documented requirement that the entry ends with ']', and it prevents trimming a real last character. It also keeps the length non-negative. A marker at the very end with an empty alias, such as "x as []", still yields an empty string. Callers that relied on the old odd slice probably don't exist, but that is worth a quick look.

Tests should pin down the following. A DateTime field with an invalid value followed by another field gives "… AND (Col='' OR Col is null) AND …" with no doubled or trailing separator. A valid date still uses CompareExpression. A single bad-date field gives a complete condition. Both generating paths should get these checks. For aliases, "t.Col as [Alias]" should give "Alias", and entries without " as [" or without a trailing ']' should give an empty string.